The login screen needs to catch up with the current service contract. The fault codes it checks for "password must be changed" and "not a support admin for this customer" now have different names in the service's error enumeration, so the view model no longer matches them. The screen should also read an "UseAdvancedLogin" application setting so deployments can turn the advanced login path on or off without a rebuild.

The login view model's constructor sets the SSO-related flags (IsNotSSO false, EnableEmail true, IsSSO true) and subscribes to the planning-term anniversary event. It never reads UseAdvancedLogin from configuration. I plan to set it there from ConfigurationManager.AppSettings["UseAdvancedLogin"] through Convert.ToBoolean. That call returns false for a null string, so a missing key leaves the feature off. A present but non-boolean value throws inside the constructor, and I should decide whether that is acceptable or whether a TryParse is the better choice. The fault handler compares the FaultException<TransferErrorCode> status against ErrorCode.UserMustChangeNonExpiredPassword and ErrorCode.UserSupportLoginNotSupported. The regenerated contract probably calls these PasswordChangeRequired and IsNotSupportAdminForCustomer, so I will rename the comparisons and leave the branches themselves untouched, including the support-context handling and the message formatted with CurrentCustomer.Identifier.

The file already imports System.Threading.Tasks, and the newly referenced namespaces probably bring in another type named Task. I will alias Task to the System one to keep existing code unambiguous. Other places that use the old enum names still need checking, as does the login result whose password-expiry days type is now short?, which is narrower than the previous int?. Tests should check that each renamed fault code produces the expected LoginErrorMessage and that a missing config key leaves UseAdvancedLogin false.